Every call to the Information, Error, Status and Warning helpers must spell out a caption and a show-or-not flag, even when a caller only wants to write a line to the log. The result is noisy call sites with empty captions and a repeated false. I would like the short forms to work: passing just a message should log it quietly, and passing an owner window with a message and caption should show the box by default. Existing calls that pass every argument must keep behaving exactly as they do now.

Each of the four kinds of message has two overloads today: one taking a message, caption and showMessage flag, and one that also takes an IWin32Window owner. All parameters are required. Per the comment in Information, OK is returned when no box is shown, so a suppressed message reads like a confirmed one. In practice most ownerless calls only want the text logged, and most calls with an owner want the box, so callers keep repeating the same trailing arguments.

I plan to give the ownerless overloads default values of an empty caption and showMessage false, and the owner overloads a default of showMessage true while leaving caption required. Passing a window signals that the caller has a form to parent the box to, so showing it is the natural default there. Adding more overloads per kind would work too, but the class already has two per kind, and extra ones would double that and repeat the bodies. Defaults keep one body per overload. Since the defaults only fill in arguments that callers cannot omit today, every existing full call still binds to the same method with the same values.

One edge case needs a look. A literal null as the first argument with three arguments fits only the IWin32Window overload, since the string overload takes a bool third, so the compiler will not call it ambiguous. Calls with a real string or window resolve cleanly. Callers elsewhere can now drop the redundant arguments, and those call sites probably change alongside this one. A test should check that Error("x") returns OK without showing a box and still writes to the log. It should also check that the owner form with no flag shows the box, and that explicit four-argument calls are unchanged.